In the projectile's wall-collision check, the two layer masks are called layerMask1 and layerMask2, and the combined mask is layerMask. That makes it hard to tell which layer each one selects. They should be renamed so each name says which layer it covers, with no change in behaviour.

Right now the collision code builds one bit mask from LayerMask.NameToLayer("Wall") and another from the "Blocker" layer. It ORs them into a LayerMask named layerMask, which Physics2D.OverlapCircle then uses. The numbered names layerMask1 and layerMask2 say nothing about which layer each holds, and they sit close to the combined layerMask, so a reader has to look back at the string argument to know which is which. I'll rename them wallMask and blockerMask. That matches the layer names and makes the OR read the way the comment describes it.

I'm keeping the combined variable as layerMask because the OverlapCircle call already uses that name, so nothing downstream has to change. The bit shifts, the 0.01f radius and the layer names all stay the same. These are local variables, so nothing outside the method should depend on them. No new test is needed. The existing behaviour should still hold: projectiles explode on Wall and Blocker layers and ignore the others.